Loading older messages reports its second result as "at end" in the shared connector contract, while connectors report "has more". A false value therefore reads as the opposite of what it means. The contract should say "has more", so connectors and callers agree on when a folder is fully loaded.

The interface declares FetchOlderAsync as returning (New, AtEnd), and its default returns an empty list with false. Read as AtEnd, that false says "not at the end", which would tell a caller to keep paging a connector that cannot fetch older mail at all. JmapConnector already names the flag HasMore, and its doc comment says that when nothing more comes, the folder counts as fully loaded. It names the list Added, though. So the interface's name and the connectors' meaning disagree. I rename the element to HasMore instead of flipping the value to fit AtEnd, because the implementations and the default's false already carry the has-more meaning.

JmapConnector's list element also becomes New, so the tuple names match across the contract. Mismatched element names on an implemented member probably draw a compiler complaint. Any caller that reads .AtEnd, and any other connector overriding this method, still needs a look. A test should pin down that the default returns an empty list with HasMore false, so paging stops for connectors without support.